The keyword attribute parsers, such as the marker style parser, no longer fit the reworked shared XML parsing base: the helper they call and some type names have moved or become ambiguous. They should build against the new base and keep behaving exactly as before.

Today `Parse` calls `TryParseValue(context, node, this.valueMap)`. If that fails, it calls `ReportInvalidValue` with the context, node, line info and tree. The shared base has renamed that helper to `TryReadKeyword`, so each parser's call site has to follow. The names `ParseContext`, `IXmlNode` and `XmlTree` probably now resolve ambiguously between the imported namespaces. The base and value types the parsers refer to as `EnumAttributeBase` and `EnumValueAttribute` now live as `CssAttributeParser` and `IAttributeValue`. I could fully qualify every use, but I will add using aliases inside the namespace instead. That keeps the method signatures and the class declaration as they are, and gives the same short block in every parser.

This is mechanical, and the failure path must stay as it is. Marker style treats "none" as a real keyword with code 4, which differs from an absent marker. A test should confirm that "none" still maps to 4 and that an unknown keyword still reaches `ReportInvalidValue`. The same edit has to go into every sibling parser in this namespace.